After time synchronization, the synchronized flag reads true even when the local clock was never actually changed, for example when the process lacks permission to set the system time. It should report success only when the clock really was set, so callers can trust it.

Right now SetLocalTime is declared as returning void, so the Win32 result is thrown away. The surrounding code wraps the call in a try/catch, but the API does not throw when it refuses. It just returns false, typically when the caller lacks the privilege to change the time. Execution then falls through to timezoneSyn() and sets _IsSynchronized to true unconditionally, so IsSynchronized lies whenever the set is silently rejected.

I'll change the P/Invoke signature to return bool and capture the result in a local that starts as false. The local stays false if the call throws, because the catch path leaves it untouched. I then assign _IsSynchronized from that local instead of from a literal. I'll keep timezoneSyn() running as before, since this fix is only about the flag. I considered calling Marshal.GetLastWin32Error, but that would need SetLastError on the import and isn't required just to decide success. Other callers of SetLocalTime elsewhere probably ignore the result, which still compiles, but they're worth a look. A test should check that IsSynchronized stays false when setting the time fails and becomes true when it succeeds.